Saving a project breaks when its name, or a data source's name or path, contains characters such as an ampersand or a less-than sign. Such values are common in folder names. The saved project file is not valid XML, so it cannot be opened again, and the user loses the project without any warning at save time. Saved files should always be well-formed and should load back with the same names and paths. A save that fails partway through should also not leave the target file held open.

Right now `ToXml` builds the project file by taking the `ProjectTemplate` resource and swapping each placeholder token for a raw value with `string.Replace`. The project name, both data source names and both `SourcePath` values go in exactly as typed. When a value contains `&`, `<`, `>` or a quote, the result is malformed XML. The loader reads this file back into a DataSet (`projectDs`), so it probably rejects the file outright. The XML comment on `ToXml` even says that values go in as they are, which is the root of the problem.

The fix is to escape the free-text values before substituting them, and `SecurityElement.Escape` is the smallest tool for that. It handles `&`, `<`, `>`, `"` and `'`, so it covers both element text and attribute values, whichever the template uses. I could instead rebuild the file with an XmlWriter or XDocument. That would be more robust, but it would mean dropping the template resource that the rest of the format relies on, and it is a much larger change than this bug needs. I apply escaping only to the user-supplied values. `Type.Name` and the data source type names are CLR type names, and the dates are produced by `ToLongDateString`. `Version` stays unescaped as well; it is probably a simple version string, but that is worth a look later. Passing null to `Escape` returns null, and `Replace` treats a null replacement as empty, so the handling of null values stays as it is today. I will update the doc comment so it matches the new behaviour.

While I'm in `Save` and `SaveAs`, I notice that the `StreamWriter` from `File.CreateText` is closed only on the happy path. If `ToXml` or `Write` throws, the handle stays open until finalization, and the file stays locked. Wrapping each writer in a `using` block fixes that. The explicit `Close` inside the block becomes redundant but does no harm. The two methods still duplicate each other, and `Save` could simply call `SaveAs(this.FileName)`, but I'll keep that out of scope here.

A test should save a project whose name, source name and destination path contain `&`, `<` and quotes. It should then check that the file parses as XML and that loading it returns exactly the original strings. The loader's DataSet unescapes entities, so the values should round-trip without any decoding step on the read side. I still need to confirm that against the load code.